The backend client's tests only cover the reader that turns the server's JSON replies into tokens and trees. Nothing checks the client as the program actually assembles it, with the messenger and the dataset running over the offline server on the engine's frame loop. Please add tests for two things. First, a new player's session fills the dataset with a profile and characters that match the data sheets, and the device keeps the returned token. Second, command errors reach the caller, and a refused purchase leaves the balances as they were. Without these, a broken session or error path would go unnoticed.

Today the test class only exercises the parser. It feeds strings to the tree builder and compares token sequences, and it checks that truncated or malformed objects produce an empty result. That tells me the reader works. It does not tell me that a session started by the user model's Dataset through ServerMessenger ever produces a profile section, or that an error from the server reaches the callback someone passed to Execute. Those paths run across frames and through components, so a parser-level test cannot reach them.

I want a single setup helper that builds the client the way the start of the program does. Each test needs to look like a fresh device. So the helper resets EngineLoop and points PersistentDataPath at a new folder under the temp directory, named with a Guid, so that PlayerPrefs from one test cannot leak into another. It then creates the DataManager and puts uid "1" in the keychain. It registers an OfflineStubContext on a StubConnection under "1". I build the Foxglove object inactive, add the messenger and the dataset, set the model to "user", wire the messenger, and only then activate it. My assumption is that the components start their work on activation, so everything they read has to be in place before that. Wiring them after activation would probably race the first frame.

For the session test I step the loop until the profile section appears, with a cap of 300 frames so that a hang fails the test instead of blocking the run. I would rather not hard-code numbers that belong to the data sheets. Level must be 1. Gold must be at least the match ante of the highest town tier that level 1 allows, which I resolve through UserLevelModel, TownTiersModel and MatchAnteModel. The count of "character" sections must equal the class list from PlayerClassModel. That way the test stays correct if the balance sheets change. I also check that the keychain's "token" is "offline-1". This relies on the offline context issuing that token for uid 1, and I still need to confirm that the context does so.

For the error test, an unknown command name should come back as "ERR_UNKNOWN_COMMAND" through the error argument of the callback. For a refusal the server handles, I buy more gold than the player's stars can pay for. I don't guess the amount. I start at 1 and multiply by ten while SettingsModel says the price in stars is still within the player's stars. I stop at 10^12 so the loop cannot run forever, and then I assert that the chosen amount really costs more than the stars. The reply should carry NOT_ENOUGH_CURRENCY equal to 1, read with the TSFoxgloveExtensions lookup, and profile gold should not change afterwards.

One edge case is a callback that never fires. Each wait is bounded by StepUntil, 100 frames for commands, and its result is asserted. Another is the data path: it has to be set before DataManager.Create and before anything touches PlayerPrefs. Otherwise the isolation is lost, so the order inside the helper matters.

Outside this file, EngineLoop probably needs a settable PersistentDataPath along with Reset and StepUntil. StubConnection needs to accept a registered context, and the offline context has to understand "buy gold amount" and answer with NOT_ENOUGH_CURRENCY. Each of these needs checking, or adding where it is missing, before the tests can pass.